Each time a report chart is regenerated into its panel, the old picture, its bitmap, the off-screen chart and its fonts are left undisposed. GDI handles and memory pile up while a user keeps refreshing reports. I want regeneration to release everything it no longer uses, and the panel must still show the newest chart and keep the shared e-mail control working.

Right now the code renders an off-screen chart to a PNG in a MemoryStream, rewinds it, and assigns Image.FromStream(ms) straight to a new PictureBox. Before that, it clears guna2PanelImagenRA, and afterwards it adds that PictureBox. Controls.Clear only detaches controls, so the previous PictureBox and its Image are never disposed. The chart, its title font, the legend font and the series font are never disposed either. A second problem: an image read from a stream needs that stream alive, and here the stream is closed as soon as the using block ends. So I decode inside a using block and give the PictureBox a new Bitmap copy.

Before clearing, I dispose only the PictureBox children and their images. Disposing every control that Clear removes is wrong, because the panel also holds the shared e-mail control, which gets re-added and must survive. After the snapshot is taken I dispose the chart and its three fonts. The sibling report forms need the same treatment. A test should regenerate the chart repeatedly and check that only one picture remains, the e-mail control is still usable, and handle counts stay flat.